Each player's gamepad settings exist twice: once in the indexed gamepad table and again as separately constructed per-player objects. A change made through one copy never reaches the other. Each player should have a single set of settings, whichever way they are looked up.

Right now the per-player fields m_gamePadOneProp through m_gamePadFourProp are each built with a fresh GamePadProperty for PlayerIndex One to Four. There is also m_gamePadTblProp, which is probably filled in the loop just above, since that block closes right before these assignments. So two separate instances describe the same controller. Any state held on a GamePadProperty, such as button mappings or per-frame input, can differ depending on whether a caller goes through the named field or through the table.

I'll point each named field at the table entry indexed by (int)PlayerIndex. That keeps the named fields convenient to use, and the table remains the one owner of the objects. This depends on the table already being populated, with at least four entries, before this code runs, and on the enum values lining up with table positions; I need to confirm both. A test should check that each named field is the same reference as the matching table entry.